The options screen hard-codes its saved-setting keys ("Music", "SoundEffect", "Joystick", "Language", "LastRateUs"), its background track name and the number of the title scene it returns to. Other screens repeat the same literals, so one typo or one rename in one place quietly breaks saving or loading of a setting, or sends the player to the wrong scene. I want these keys, track names and scene numbers defined once and shared across the project. Already-saved player settings and the rate-us state must survive the update.

Right now OptionManager talks to ObscuredPrefs with bare string literals. The loader reads "Music" and "SoundEffect" with a default of true, "Joystick" with a default of CONSTANTS.JOYSTICK.L_HAND, and "Language" with no default. If the language comes back empty, it picks one and writes it back under "Language". Each property setter for music, SFX, joystick and language writes its own literal key again. V_ReviewButton writes -1 under "LastRateUs". The start-up code plays the BGM "80_arcadeFunk". The back path calls V_LoadWithBlack(1) to reach the title scene. Each key except "LastRateUs" therefore appears at least twice in this file, and some appear in other files too. NGUIPlay_GameOver reads and writes "LastRateUs", NGUILogo_LogoPanel and MergeManager also pass "80_arcadeFunk", and LogoManager and MergeManager pass scene number 1.

The problem is not a bug that exists today. It is that nothing connects these duplicates. If the reader and the writer of one setting ever disagree, ObscuredPrefs simply hands back the default, and no one notices until a player's preference resets. The bare 1 passed to the scene loader only makes sense if you know the build order. The fix is to route every key, track name and scene index through one shared set of constants, grouped by kind. Pref keys go in one group, audio names in another, scene indices in a third. I am doing this for the whole project at once, so the options screen should use the same names the game-over, logo, title-logo and merge screens use.

I could have put private const strings at the top of OptionManager. That would fix the duplication inside this file but not across files, and "LastRateUs" is clearly shared between the review button here and the rate-us logic in the game-over popup. A shared holder is the only option that makes those two places agree by construction. Another option is an enum for scene numbers, but the loader methods take ints, and the other call sites pass plain ints too. An int constant therefore keeps every signature as it is.

The main edge case is existing saves. The constants have to produce exactly the strings that were stored before: "Music", "SoundEffect", "Joystick", "Language", "LastRateUs". Otherwise every current player loses their options and sees the rate-us prompt again. The identifier for the joystick key is spelled s_joystic, which is unclear but harmless as long as its value is still "Joystick". Defaults must stay as they are: true, true, L_HAND and an empty language. The -1 sentinel for LastRateUs also stays, because the game-over code checks for it. The title-scene constant must equal the 1 used today. The other screens map 2 and 4 to the select and card scenes, so the build order should probably be checked once against these names.

Beyond this file, the same swap has to happen wherever these literals appear. That includes the FirstPlay, GameLevel and LoggedIn keys, the achievement counters, the game-over scene jumps, and the BGM calls in the logo and merge screens. Any remaining caller of these keys, in files I haven't touched yet, needs a look so that no stray literal is left behind.

A test should pin each constant to its literal value so that a later rename cannot change a stored key silently. It should also check that writing through a setter, for example turning music off, and then reloading returns the same value under the shared key. Finally, it should check that the back path still lands on the title scene.